The order data used for amount calculation has no field for a snack order's number plate or its kind (single plate, several numbers, or a table card). Snack features such as taking a number, assigning a table, and restoring an order need to read and keep it alongside the order's other data.

OrderData holds the order fields that amount logic works with. It has SnackTakeNumber but nothing for the number plate, so the snack flows can't carry brand_no and brand_no_type through the calculation model. I'll add BrandNo as a string, since several numbers are kept comma-separated, and BrandNoType typed as the SnackBrandNoType enum, whose values are Remove, Normal, MultipleNumber and DiningTable. An int would be looser and would leave the 0–3 meaning implicit.

I'm also making the class partial. Read-only order columns like OrderStatus, OrderType and GroupName can then sit in a separate part with ShouldSerialize methods returning false. That works because saving probably copies only the serialized properties onto the order table by name. BrandNo and BrandNoType should be written back, so they go in the main class and stay serializable. Other snack code will need to set and read them. A test should check that a round-trip through serialization keeps both fields while the excluded ones drop out.